The group-node port routing code is hard to read and maintain. Wherever it asks whether a port candidate is fixed to an exact location, or makes a copy of a candidate at a new offset, it calls members whose names say nothing about what they do. References to the internal edge routing data type are also written in a form that should resolve to that type without relying on what else happens to be in scope. I want the same checks written with meaningful names and those type references made unambiguous, with routing behaviour left exactly as it is.

This code routes edges into and out of group nodes. In several places it needs to know whether a `LayoutPortCandidate` is pinned to a concrete location or only constrains a side. Today it asks through `fjt()`. That check decides four things: whether start and end cells are collected from all cells around the group, whether `GetBorderSide` is used to set the exit side of the special port node, whether a port obstacle is added in `TWu9`, and which candidates the `needsEdgeChange` loop and `jWuV` look at. Separately, the candidate-at-offset helpers call `hja(offset)` to get a copy of a candidate moved to a computed offset. Neither name says what it does, so every reader has to go and look it up.

The fix is to use descriptive members: `IsConcrete` for the fixed-location test and `WithOffset` for the offset copy. I am choosing a property for the test because it is a pure query with no arguments. The condition text in each call site then reads the way the comments describe it. An example is "Nodes with a fixed exit side get no port obstacle", which guards `candidate.IsConcrete && !cell.uWu4()`. Each call site keeps its logic and its negations unchanged. In particular, the `candidate != null` tests still come before the `IsConcrete` access, so short-circuiting protects the null case just as it did before.

The second part concerns `EdgeRoutingData`. `nWuw`, `TWu9` and `CreatePortObstacleRequest` take it as a bare name. I am spelling these out as `zaldaNia.Layout.Internal.EdgeRoutingData`. The likely reason is that another type with the same simple name is, or is about to become, visible in the `W3` namespace or through an import, so the bare name could become ambiguous or bind to the wrong type. I could add a using alias at the top of each file instead. However, the same qualification is being applied in the hyperedge optimization code, the intermediate-points extension, `PartialRoutingExtension` and the bus creation code. Writing it the same way everywhere is easier to search for and does not depend on per-file alias declarations staying in sync.

The main risk is a change in meaning. `IsConcrete` must return exactly what `fjt()` returned, including for candidates with `PortSides.Any`. `WithOffset` must keep everything about the candidate except its offset, such as side and cost, just as `hja` did. If either differs even slightly, candidates will be treated differently as fixed or free, and the obstacle and border-side logic will quietly take other paths. I still need to check the member definitions to confirm they are equivalent, not just the same shape.

Other places need the same edit. The hyperedge code uses the any-side test in `DoesAnySideConstraint`, which should become `!p.IsConcrete && p.Side == PortSides.Any`. The other signatures that take the routing data type need the qualified name. `PartialRoutingExtension` also declares a local of that type from `LW9S()`, which needs it too. Any remaining `fjt()` or `hja` callers elsewhere should move over as well, so the old names can go away cleanly.

Since the intent is no change in behaviour, tests should pin down current routing results. One case is a group with a fixed source or target candidate, checking that the exit side comes from `GetBorderSide` and that a port obstacle is created only when the cell has no fixed exit side. Another is a free or any-side candidate, checking that start and end cells are gathered from all neighbours of the group. A third should check that the offset helpers return candidates whose side matches the input and whose offset sits on the expected border.